The thumb-position code for the input panel's scroll or track control uses two short, unclear margin helpers, `i()` and `e()`, so the arithmetic is hard to read and check. It should read clearly, with no change in where the thumb is drawn.

When the orientation is horizontal, the code works out the free travel. It takes the dock panel's width and subtracts its style margin via `Margin.i()`, the minus and plus button widths, and the thumb width. The thumb's left padding is (currentValue − minimum) × space / range. The vertical path does the same with heights and `Margin.e()`. There it measures from maximum − currentValue and sets the top padding. Nothing says what `i()` and `e()` compute. I read them as the total horizontal and vertical margin, because each one is subtracted only from the matching dimension. That makes the margin type's `Horizontal` and `Vertical` totals the clear substitute. Renaming the helpers instead would leave duplicate logic next to properties that already exist.

I need to confirm that `i()` and `e()` really return left+right and top+bottom, not one side each. If one of them returns a single side, this swap moves the thumb. Other callers of those helpers still need a look, and the helpers can go only if nothing else uses them. This fits the wider effort to give unclear flag and method names readable ones. A test should pin the thumb padding at minimum, maximum and a midpoint, in both orientations, with non-zero margins on every side.